Corridor baseline region export records the assembly's handle as an identity property through a handle-to-IFC conversion called directly on the assembly object. That conversion should come from one shared Civil 3D utility, so every exporter formats handles the same way and one place controls it.

In the baseline region property setup, "AssemblyHandle" gets its value from mAssembly.HandleToIfcValue(), called as a member on the assembly. That ties handle formatting to whatever defines that extension on the object. Other exporters probably need the same conversion, and formatting it in scattered places risks handles coming out differently across elements. So I am routing it through Civil3DUtils.HandleToIfcValue(mAssembly) and not keeping the extension-style call. The other files changing alongside need a look for the remaining HandleToIfcValue call sites, so they move over too and the old form can go.

The comment above still holds: the "AssemblyName" line dereferences mAssembly first, so a null assembly still throws there before the handle conversion runs. A test should check that "AssemblyHandle" comes out as the same IFC value as before for a valid assembly, and that the start and end station labels stay unaffected.